When an item is added with a discount above 100 in the item discount box, the entry is accepted uncapped and yields a negative line amount. The grid's Disc % edit already refuses such values. Adding an item should refuse them the same way, with a message, so bills stay consistent.

Today the add-item path reads txtItemDiscount with double.TryParse using AllowDecimalPoint and the invariant culture. An unparsable value leaves itemDisc at 0. Anything parsed is used as-is, and the comment even notes that values over 100 are not capped. With the discount applied as qty × rate × (1 − disc/100), a 150% discount produces a negative amount on the bill. The grid's Disc % edit already refuses such values, so the two entry points disagree.

I'll keep the parse untouched and, right after it, refuse itemDisc > 100. I'll show a toast asking for a discount between 0 and 100 and return before the item is added. That matches how the grid behaves. Silently clamping to 100 would hide a typo, so I'm not doing that. Negative input can't parse, because AllowDecimalPoint doesn't allow a sign, and it still falls to 0 as before. Exactly 100 stays allowed. A test should check that 100.5 is rejected with no item added, that 100 and 10 are accepted, and that an empty box or text that can't be parsed still means no discount.